The vSphere binding model wrappers treat JSON that differs only in letter case as equal, yet their hash codes are case-sensitive. Equal objects can hash differently, which breaks dictionaries and sets. Equality should be exact-case, consistent with the hash, across all these wrapper types.

Right now Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit it: two wrappers equal by Equals can hash differently. That breaks the Equals/GetHashCode contract, so lookups in hash-based collections become unreliable. It also means values like "SUCCESS" and "success", or passwords differing in case, compare equal, which is wrong for data-bearing JSON. I could make the hash case-insensitive instead, but that keeps the looser equality. Switching Equals to StringComparison.Ordinal is the smaller, more correct fix.

Whitespace and key order still count as differences, as before. The comments about ignoring case and the hash mismatch go away. Where a comment mentions only layout sensitivity, I keep it without the case wording. The same pattern repeats across many model classes, so each needs the same edit. A test should check that texts differing only in case are now unequal, and that equal wrappers produce equal hash codes.